The FirstLetter game has no complete, size-based layout. The stop and next buttons, the four picture quadrants, the corner letter boxes, the spot where each item first appears, the reward pictures and the flowers along the bottom all need to scale with the window. The quadrants must also be known to the game as drop targets, each tied to its corner letter. When a child moves an item into the quadrant of its first letter, the item should stay there. Today the game cannot reliably do this, so the core of the game does not work.

Whatever FirstLetter does today, the drop logic needs drop targets in m_DropPos. For an item to stay, its m_ID has to match a quadrant. The test I want indexes m_DropPos with CInt(aItem.m_ID), and Collection is 1-based, so each quadrant's m_ID has to be its 1-based corner number, stored in the order top left, top right, bottom left, bottom right. I also need to confirm that the letter boxes m_LetterPos(0..3) follow the same order, and the same numbering the items use.

I will build the layout as fractions of ClientRectangle, in the same way WordPuzzle's SetupForm does. Both games then place their stop and next buttons the same way: 7% of the height, 10 pixels in from the top corners. Fixed pixel positions would break at other window sizes. The frame is 70% of each side and centred, so its cross falls on the client centre and the bottom 15% is left for the flowers. I split it into four w × h quadrants. WordPuzzle keeps plain Rectangles in its m_DropPos, but here each quadrant is a SpriteClass with m_Rect, m_ID and m_bVisible set. That way the drop code can compare IDs and test containment on m_Rect, which is what the test reads.

Each letter box is 22% of its quadrant, inset 2% from the quadrant's outer corner. That keeps it out of the middle half, where items land. The new item, m_Center, is at most half a quadrant high and centred on the client centre, so it sits on the cross between all four quadrants. m_LetterCenter takes the size of the first letter box. The three rewards are half the client height and centred. The flowers go through the existing SetupFlowers.

Some edge cases need care. w and h are Integers, and VB's "/" gives a Double, so values are rounded on assignment. The quadrants can then be a pixel short of the frame, which is harmless. The larger risk is that SetupForm appends to m_DropPos. If it runs more than once, for example on a resize, the quadrants would pile up and the 1-based lookup would be wrong. I still need to check where it is called and whether m_DropPos is cleared first. I should also check that m_FrameRect and m_LetterPos are value types that can be assigned field by field.

The test opens the game at level 5 and waits for a visible item in m_Images. It looks up that item's quadrant through m_DropPos(CInt(m_ID)), clicks the item, then clicks the quadrant. It then asserts that the item is no longer active and that its middle lies inside the quadrant. This pins down both the ID-to-quadrant numbering and the quadrant geometry.